The tutorial hand-animation code in the mainmenu class repeats the same small pattern in several places. When a UI element is briefly squashed to 0.9 (or the banner enlarged to 1.17), each spot first declares a throwaway float local named tempScaleX or tempScaleY holding the constant. Then it copies localScale, assigns that local to one axis and writes the scale back. The extra locals add noise and make these blocks harder to scan. The code should read more directly, with no change in what any element does on screen or when it does it.

In the tutorial sequence, mainmenu shrinks or enlarges elements for a short window to mimic a press. The targets are obj[1], fuhuinfoback, buttonback, book_back and icon1, which shrink to 0.9, and banner, which grows to 1.17. The window is bounded by comparisons of currenttime against handtime minus an offset: 1400f and 1420f in most places, and 870f and 900f for book_back. Inside each guard the code declares tempScaleX with the literal, copies transform.localScale into a Vector3, sets x from the local and assigns the vector back. It then does the same for y with tempScaleY and a second Vector3.

The float locals add nothing. Each is used exactly once, right after it is declared, and never changes. They only stretch every block by two lines and hide the value being applied. The copy-then-assign step through a Vector3 is still needed, because localScale returns a struct copy and its components cannot be set directly through the property. That step stays as it is.

The smallest faithful cleanup is to write the literal straight into the component assignment: tempV3.x = 0.9f, tempV32.y = 0.9f, and tempScaleV3.x and tempScaleV32.y = 1.17f for the banner. The code does suggest other options. I could fold the two round-trips into one Vector3 that sets x and y together, or pull the whole thing into a helper that takes a transform and a factor. Either is arguably nicer. But merging the two writes changes how often localScale is assigned. A helper adds a new member and touches the structure more than this cleanup calls for. I keep each block's shape and only drop the redundant local, so every block keeps the same reads and writes in the same order.

Each block declares its own tempScaleX and tempScaleY inside its own braces, so nothing outside depends on those names. Removing them cannot break any other reference. The Vector3 locals (tempV3, tempV32, tempScaleV3, tempScaleV32) keep their names. The window conditions, the z component left untouched, and the surrounding statements all stay as they are. That covers the banner's Debug.Log, hand.PlayAnim("press"), the handtime update and the handseq assignment. The book_back window keeps its 870f and 900f bounds. A couple of the blocks have indentation that doesn't line up with their enclosing braces. I leave that as it is, since reformatting isn't the goal.

Nothing else in the class has to change for this. If the same temp-local pattern exists elsewhere in the file outside these spots, it probably deserves the same treatment, but I'd check that separately rather than assume it.

There is no behaviour change to test, so a test should pin down that the output is identical. At a currenttime inside each window, the target's localScale x and y should end up at 0.9, or 1.17 for the banner, with z unchanged. Outside the window the scale should not be touched by these branches. Also, the banner branch should still set handtime to currenttime + 1000f and handseq to 11.